Two logger defects need tests that pin the fixes. When the runtime settings file is deleted, the restarted logger should go back to the program's own settings, not keep the file's overrides. Plain-text logs with a 24-hour "Logged at" header should get a proper timestamp, and Refresh should not add duplicate items.

The constructor let ModifyConfigurationFromConfigFile overwrite fields of the caller's config in place. RestartLogger then re-initialised from Config, so a restart after the file was deleted still carried the file's level. The existing override test asserts that the runtime file is gone. I'll also assert that ConversationLogger.Config.LoggingLevel is back to UserAction, which is the value the program supplied.

For the reader, the header parser accepted only three words, so "03/04/2015 14:05:09" with no AM/PM was dropped. Refresh also counted every line that was not START or END and parsed them as log strings, even for plain-text files. The new test writes a four-line plain-text entry. It expects one item dated 3 April 2015 (day-first) at 14:05:11, probably the header time plus the two elapsed seconds. It then calls Refresh and checks that there is still exactly one item.